Looking up agencies by city returns the wrong results, or none at all. The city id given to the agencies-by-city-and-type request is also used to find the city's department, but it is matched against the wrong thing. For Sainte-Foy-lès-Lyon, an agency in 69110 of type ALE should come back. Cities whose department cannot be resolved lose all their agencies.

The AGENCIES_BY_CITY query binds the same id to two placeholders. The first compares it with the city's id, which is right. The second compares it with pc.id, the row id of the postcode-city relation. The comment in DoRequest even says this: the id serves first as a city id and then as a relation id. Those two ids only agree by accident. Once any city has more than one postcode, such as Saint-Étienne with 42000 and 42100, the relation ids shift away from the city ids. The department subquery then resolves another city's postcode, or nothing at all. A NULL result makes the LIKE comparison NULL, so no agency matches. The fix is to filter the relation on its city-id column (COL_CITY_ID) instead of its own id, and to reword the comment to say the city id fills both slots.

Reordering the data or passing a different id would not help, because the meaning of the placeholder is simply wrong. One edge case needs a look. A city with postcodes in several departments would make the scalar subquery return only one department, which is probably acceptable here.

The test sets up three postcodes and three links. Sainte-Foy is city 2 on the third link, so city id 2 and relation id 2 diverge. The test also adds the Rhône department, an agency in 69110 and an ALE type, and asserts that looking up city "2" with type "ALE" returns exactly "Agence de Sainte-Foy".